The sizing code for a UI panel uses swapped, misleading local names: the value holding the panel's width is called selfY and the value holding its height is called selfX, with a comment needed to explain this. The names should say what the values are, so readers do not confuse axes. Sizing and padding behaviour must stay exactly as it is.

Right now the method takes ScaleInRegardsTo.rect.width times ContentWidth and stores it in selfY, and rect.height times ContentHeight in selfX. It then applies selfY to the horizontal axis and selfX to the vertical axis. After that it shrinks the content rect by HorizontalPadding and VerticalPadding as fractions of those values. The maths is right, but the names point at the wrong axes. That is why a comment has to warn that selfY is the width. Anyone editing this later could easily feed the wrong one into an axis.

I'm renaming them to selfWidth and selfHeight and dropping the warning part of the comment, keeping only the worked example. I'm not reordering or restructuring anything. Every expression keeps the same operands, so output is identical: a 1000x800 reference at 0.75 still gives 750x600, and 750 with 0.1 padding still gives 675. The padded results x and y are already named for their axes, so they stay. The same cleanup is going through a sibling file with vague names like s, y and t. No behaviour changes, so no new test is needed beyond checking that the sizes come out the same as before.